The unit-parsing routine in ComTest keeps two string locals, `first_num1` and `first_num2`. Their names say nothing about what they hold. One holds the conversion formula taken from the unit string, which is later handed to jscript. The other holds a copy of that formula saved when the DEC display variant is paired with another unit. This makes the pairing logic and the `content_id` strings hard to follow and easy to get wrong. I want the variables renamed so their purpose is obvious. Parsing, validation and the entries added to `arrayList` must stay exactly as they are.

In this routine, `first_num1` receives the substring of `unit_str` after the `right` index up to the end. The comment calls this the conversion formula to parse in jscript. It is checked with `UnitValidityCheck` and scanned for bracketed addresses, where an eight-character span between '[' and ']' counts as an address. It is then used to build `content_id` as unit name, a semicolon, and two formula strings separated by a space. `first_num2` is only ever assigned from `first_num1`, when `other_unit == "DEC"` triggers the pairing state with `dec_flag1` or `dec_flag2` and `pair_flag`. It is read back later as the first half of a combined `content_id`. So one variable is the current formula and the other is the stashed DEC formula. The numeric-sounding names hide that.

I'll rename `first_num1` to `formula` and `first_num2` to `dec_formula`. The names follow the roles the code already gives these variables, the formula comment and the DEC branches, instead of adding any new structure. I could also pull the pairing into a helper or make the string assembly shared. That would change control flow inside a state machine that depends on `pair_flag`, `dec_flag1`, `dec_flag2` and the `arrayList.Count == 1` checks that set `first_last_formula`. A pure rename keeps the risk near zero.

Every use has to change together: the declaration, the substring assignment, the validity check, `arr_filter` in the address scan, the ASCII case that appends ".0", the paired `content_id` that puts the DEC formula before the current one, and the read-only branch that adds both single-formula entries. Nothing else in the file should refer to these locals, because they are declared in this method. The string contents and the order of concatenation must stay byte-identical. The ASCII suffix must still apply only to the current formula.

For verification, a test should feed a unit definition list with a DEC entry followed by a matching unit. It should assert the exact `content_id` values in `arrayList` in both the read-only and non-read-only paths. It should also cover an ASCII unit that gets ".0" and a formula containing a bracketed address. The outputs must match what the current code produces.